Parsing a height from text goes wrong in two ways. A word after the number that starts with m, such as "2400 main", is read as metres. A unit in capitals, such as "FL+3M", is not recognised at all. I want words left alone and units accepted in any case, so Lift places objects at the right Z.

The Number regex takes a signed decimal, optional whitespace, and then an optional unit group of mm, cm or m. The unit only has to be a prefix of what follows. So in "2400 main", the "m" of "main" is captured as metres, and the value is scaled to 2,400,000 mm instead of staying 2400. The match is also case-sensitive, so "3M" has no unit. It then falls through to the Bare handling, which probably treats it as millimetres.

I'll wrap the unit in a non-capturing optional group and add a negative lookahead (?![A-Za-z]). A unit then counts only when no letter follows it. The alternation order still lets "mm" beat "m". If "m" fails the lookahead, the group just matches empty, and the number keeps its bare meaning. I'll also add RegexOptions.IgnoreCase, which makes the [A-Za-z] class redundant but harmless. The capture group index stays the same, so Parse should not need changes. The tests should pin "2400 main" to Z=2400, with the newline so a longer number can't slip through. They should also pin "FL+3M" to Z=3000.